A car has several colliders, for example its wheels as well as the body. When more than one of them touches a circle or a checkpoint flag, that one pass is scored several times. Each pass should count once.

Setting_panel also saves the control mode as "arrows" or "steer". SettingsControls uses different names, so the two screens disagree about which control is selected.

Finally, "clear money" wipes every saved setting. It should only put the balance back to the starting amount.

Right now TriggerCircle.OnTriggerEnter and FlagCheckPoint's OnTriggerEnter add one to "pointcircle" or "point_checkpoint" every time any qualifying collider enters. FlagCheckPoint also starts its Exit_trig coroutine on each entry, so during the one-second delay before the flag is destroyed, every entry scores again. The fix is to guard each on its existing point field: only add, and only start the coroutine, while the field is still 0. I prefer this to filtering by tag, because a wheel collider may carry one of the accepted tags.

For controls, Setting_panel should save and read the same names SettingsControls uses, "button" and "steering". Any other value, such as "accelerometer", keeps the scene's defaults. Money.ClearMoney should set "TotalMoney" to 6000 instead of calling DeleteAll, so cars, tracks and settings survive.

The track tests should enter each trigger a second time with a wheel collider (HitWheels.FR) and still expect totals of (1, 1). The Finish trigger needs the same double entry; its handler probably needs a look for the same problem. The steering test should expect "steering". The menu test should expect "6000 $" and that "start_game" is still set after clearing.